The UI tests edit grid cells by setting the current cell, calling BeginEdit, writing into the editing control and calling EndEdit. That is not what a user does, so a bug that shows up only when a real pointer and real keys are used slips past. Under Mono, a grid cell's editor that opens under the pointer raises MouseLeave on the grid, and the handlers commit the edit too early. The tests should click cells, type into them and press Enter the way a user does. The check that flags grid columns too narrow for their text should be usable from any test class.

Today the test helpers drive a DataGridView from the inside. The member data editor test has a private EditCell that sets CurrentCell, calls BeginEdit, assigns EditingControl.Text (or the cell Value for a checkbox) and calls EndEdit. The posting test's TypePoolSize does the same for the pool size box. Neither moves the pointer or sends a key. So the Mono behaviour the handlers now guard against never happens in a test: a cell's editor opening under the pointer raises the grid's MouseLeave, and the MouseLeave handlers call EndEdit and update. The Active checkbox in the data editor is filled with "True"/"False" text, not a Boolean, and a programmatic Value assignment hides that too.

In the shared Support module I want a ClickAt that puts Cursor.Position at the point in screen coordinates, pumps messages, then sends WM_LBUTTONDOWN and WM_LBUTTONUP to the control's WindowTarget with the point packed into lParam. Moving the real cursor matters because the new MouseLeave guards test Cursor.Position against the grid's client rectangle. A ClickCell built on it clicks the middle of the cell's display rectangle. For each character it sends WM_CHAR to the editing control if one is open, otherwise to the grid, trying PreProcessMessage first, as the existing key helper already does. Then it presses Enter and parks the pointer just above the grid, so a real MouseLeave can follow. Calling grid methods directly, like the helpers do now, would again skip the pointer.

Edge cases: ClickCell uses the cell's display rectangle, so the cell has to be on screen. For the Status column the test scrolls with FirstDisplayedScrollingColumnIndex before clicking. A checkbox cell takes no text, so the text is optional and only a click toggles it. Narrow moves unchanged from the members test into Support, so the match play test can check that the posted matches are readable.

The tests should pin down several things. Abbot's Active box shows True before any edit. One click on the City cell, typing "Springfield" and Enter, then one click on the Active box, leaves the stored row as "Springfield|False". The Display Inactive Members box, now clicked rather than set, shows and then hides him. TypePoolSize switches to ClickCell. The match play grid reports no narrow columns.